There are two lookups for "the first live object of a given type". The test base class has a protected helper that returns null when nothing is found. The static Program class has a private one that indexes the first element with no check, so it throws when nothing exists. The tests cannot reach the Program one. We want a single shared lookup that every test file and Program use, and it must return null on an empty result. That way assertions like Assert.Null still work and a missing object never crashes the program's own code.

Right now GameTest declares a protected static Find<T>. It calls Object.FindObjectsOfType(typeof(T)), casts the result to T[], and returns the first element or null if the array is empty. Program has its own private static Find<T> with the same call, but it indexes [0] directly. On an empty result it throws instead of returning null. The code is duplicated and the two copies behave differently, which is the root problem. Tests like the login one in MenuTests rely on the null result: they assert Assert.Null(Find<GeneralLogin>()) for a returning user.

The fix I want is to keep a single definition in Program. I'll make it public, give it the null-safe body from GameTest, add a short comment saying it returns the first live object of that type or null, and delete the GameTest copy. I could instead move everything into GameTest, but Program is the static class that uses the lookup at runtime. Tests can call into Program, but Program should not depend on the test base class. So Program is the natural home. Keeping both copies and only patching Program's indexing would leave two implementations that can drift apart again.

Removing the protected helper breaks every unqualified Find<...> call in the test classes. Each one has to become Program.Find<...>. Here that means the MenuTests calls for GeneralLogin, MenuChooseMode and SE_UI_Popup. HudTests, OverlayTests, MatchTests, CombatTests and EffectTests need the same change, and probably other test files I haven't checked yet. I'll build the tests to find any I've missed. Call sites inside Program that relied on the old throwing behaviour now get null instead. They probably only run when the object exists, but it's worth a quick look to see whether any of them should fail loudly.

For tests, the existing suites already cover the important cases once they point at Program.Find. Assert.Null(Program.Find<GeneralLogin>()) after a saved login pins down the empty case. The NotNull, Same and Equal assertions on popups, projectiles, particles and indicators pin down the found case. The CombatTests check that a second Find<PSK_Projectile> returns the same pooled bullet confirms the first-element behaviour hasn't changed.